This tool form no longer builds against the current SOLRIFEN UI framework. Its toolbar setup and click handler still use the old ToolButton member names, and one using directive points at a namespace that is no longer needed. The form should compile again and keep the same toolbar behaviour, offering retrieve, save and close as before.

Right now GetButtons lists ToolButton.Retrieve, ToolButton.Save and ToolButton.Exit, and the click handler's switch dispatches ToolButton.Retrieve to DoRetrieve. The framework's ToolButton enum has renamed these members. The other forms being migrated alongside this one use Refresh in place of Retrieve and Close in place of Exit, while Save keeps its name. So this form has to follow. The fix is a plain rename in both places, GetButtons and the switch, so that the refresh button still calls DoRetrieve. I am not adding new buttons or reordering them. Because the handler casts itemIndex to ToolButton, both spots have to use the same name. If only one changed, the form would still not compile, because the old name no longer exists.

I also drop the using for SOLRIFEN.UI.TemplateForms.Tip, which this form probably no longer needs. I add an alias for QUADEDOR.ProxyTool.TDSC851CSVCProxy so references to TDSC851CSVCProxy resolve clearly alongside the namespace import. The Exit case in the switch is not visible to me, so I still need to check whether a matching case has to become Close. A test should confirm that the form compiles, that the toolbar shows refresh, save and close, and that clicking refresh runs DoRetrieve.